Three faults in the field editor need fixing. First, when a field is cleared and saved, the verify dialog lets an empty value through: Continue stays enabled and no reason is given. The dialog should refuse it with "The value does not exist." until a valid value is typed. Second, a field's help pop-up can outlive its form on Mono and keep the program running with no window. It also appears even when dynamic help is turned off in the settings. Third, a real value read from a file with leading padding, such as "    -2.5", is wrongly called "not a number".

VerifyCell fills its editor by setting Text to the stored value and relies on TextChanged to run the first LiveCheck. When the stored value is empty, setting Text to empty raises no TextChanged, so LiveCheck never runs. The Continue button stays enabled and no reason is shown. I will call LiveCheck(Editor) directly once the editor is filled, rather than faking a text change, and drop the comment that says TextChanged does it. The test clears field A and saves. Inside the VerifyForm it records whether Continue is disabled, then types "3". It asserts the refusal, the message text and the final value.

For the help pop-up, DeveloperForm closes its OwnedForms in FormClosed because Mono does not close owned forms with their owner. Closing there comes too late for anything that counts open forms during FormClosing. HideDynamicHelpForm only hides, and a hidden form still sits in Application.OpenForms. Mono also probably ignores Close while a modal form is active, and the save prompt on close is modal. So I will dispose the pop-up instead of hiding it. The DynamicHelpForm getter will rebuild it when it is disposed. Each field will keep the form it showed over in a WithEvents field, set from .Owner after Show, and dispose the pop-up in that owner's Closing event. I will also dispose it when the field is disposed. With that in place, the FormClosed loop in DeveloperForm can go. The show condition will also check Definition.Store.DynamicHelp, so the user's preference is honoured and not only the per-field flag.

The test focuses A, checks that its pop-up is visible, and closes the form. It answers "No" to the 00B08 prompt and asserts that no DynamicHelpForm remains among the open forms. It then turns the preference off, focuses N, and checks that N's pop-up stays hidden.

In the number check, Value.Substring(1).Contains("-") runs on the untrimmed value. With leading spaces, a leading minus is not the first character, so a padded negative counts as "not a number". Using Value.Trim for both the length test and the substring fixes this. Lower-case "1e-5" stays rejected, and "1-2" still fails. The new theory row, "    -2.5" for Real with an expected empty message, pins this down.